The prefab placeholder fills in only some of the widgets the tutorial points at: an improve block's button and a research class's rect. In tests, the tutorial can't point at a world dialog's attack button or a send block's send button, because those come back null. It should fill them too, so tutorial steps that target these widgets can run.

Right now PrefabPlaceholder loops over a fixed set of property names on the control, "ImproveButtonGameObject" and "TutorialRectGameObject". It resolves each one as an EZData.Property<GameObject>, and when the value is still null it gives the property a placeholder. A world dialog binds its attack button as "ButtonGameObject", and a send block binds "SendButtonGameObject". Neither is in that set, so the tutorial's target on those controls stays null and its arrow has nothing to point at. The simplest fix is to add both names to the set and update the comment.

The null check matters here. "ButtonGameObject" is a generic name, and some control may already bind something real under it. The guard leaves any value that is already set alone, and it skips controls that don't resolve the name. Related host-side work is going in at the same time. The CityWorldButton and its TutorialRect are added to the scene, and a blocker spot with no target object now lets its fake action take the touch. A test should check that a world dialog or send block built from a prefab exposes a non-null button, and that the tutorial can point at it and take the tap.